The level scene's in-game GUI is currently parked far off to the side of the world (at x 10000), with its panels strung out horizontally every 500 units. None of it ever sits where the player can see it. The tool column, minimap, pause and options menus, and the win, game-over and editor panels should instead appear on screen, drawn by the GUI camera in pixel coordinates centred on the screen. The tools should sit at the left edge and the menus below the field, and the field's own cameras should not render any of it. The map scene's GUI needs the same treatment.

Right now the level builds its GUI root with Kit.Obj("LevelGUI", (GameObject)null, 10000, 0), which puts it far from every camera. Below it, the pause, options, win, game-over and editor panels sit at x offsets of 500, 1000, 1500, 2000 and 2500, and the minimap sits at 0, 300. The comment says the buttons are clicked by path or through the input mapping. That works for scripted clicks, but nothing is visible, so hovering and real pointer input cannot reach these controls. UI controls are sized in pixels, so they belong under the GUI camera, not out in world space.

What I want is the root at the origin, which is the screen centre in the GUI camera's pixel space. The whole subtree then moves onto the "GUI" layer with S_Helper.MoveToLayerRecursively, called after every child has been created so nothing is missed. I do this instead of pushing things still farther away or adding a separate canvas, because the GUI camera already renders that layer in pixels, and the main and brick cameras presumably exclude it. That is worth confirming in the camera setup, because if a field camera's culling mask includes GUI, the menus would also show up over the level.

The new layout needs real screen positions. The Tools column goes to -860, 420, the top left, assuming a roughly 1920x1080 reference. Its existing buttons keep their 0, -60 steps downward. The minimap goes up to 0, 480. Pause and options share 0, -200. Only one of them is shown at a time, and the options menu opens from the pause menu and hides it, so stacking them is fine; I should check that the manager really does hide one when it shows the other. The win, game-over and editor panels end the level and are mutually exclusive, so they share 0, -400. Their buttons change from a vertical column to a horizontal row: -200, 0 and 200 for win's three, and -100 and 100 for the two-button panels. A row keeps them below the field and lets them fit in the lower band.

Since panels now overlap, every hidden panel must really be inactive or have its colliders off, or a stacked panel could steal clicks. The button mappings are built per panel, so keyboard navigation should be unaffected.

While I'm here, the local statsInLevel is never used, so I'll drop the variable and keep just the Kit.Add call. The map scene gets the same fix: its "MapGUI" root moves from -10000 to the origin, its Back, PreviousWorld and NextWorld buttons go to the bottom left at x -860, and the tree moves to the GUI layer. The blueprint card's world-unit children may need a check there. Tests that find objects by path should be unaffected, since the names and hierarchy stay the same. Any tests that relied on the old far-off coordinates, or that project positions through the GUI camera, need a review.

A test should load a level and, for each panel, project its buttons through the GUI camera with WorldToScreenPoint. The points should land inside the screen, and hovering the cursor there should hit that button. It should also check that every object under LevelGUI is on the GUI layer, and that the main camera's culling mask excludes that layer. The same layer and on-screen checks apply to MapGUI.